Query templates currently have no way to say "values the user can pick from". Callers building selection lists must reuse the NotArchived template, which hides intent and couples them to its meaning. A dedicated template for available values is needed, filtering out archived records.

The Templates enum offers NotArchived and NotArchivedNotSystem, among others. Two switches consume it. One builds the query through queryBuilder, where NotArchived means StateID not equal to 5 and Actual equal to "+". The other is GetConstraint, which builds a GroupConstraint with And over stateIDArchive and actual. A comment says these two must stay in step. I want a separately named template, AvaliableValues, so that selection screens state what they ask for. For now it should mean exactly "not archived", and later it can diverge without touching every caller.

I considered having callers keep using NotArchived under an alias, but an enum member is clearer and keeps the name visible. The simplest correct mapping is to let the new member fall through to the NotArchived case in both switches. That keeps the query and the constraint identical and respects the sync comment. The default or other branches need a check, because any missed switch would silently mishandle the new value. Tests should confirm that AvaliableValues produces the same query and the same GroupConstraint as NotArchived. The callers in other files that switch to the new template also need a look.